The USaiGBXML ribbon command does nothing useful today: it has no Execute that writes anything. Users want to pick a file location, with the document title as the default name, and get a gbXML export of the current Revit model there, plus a confirmation. Cancelling should do nothing.

Today USaiGBXML is declared as an IExternalCommand but only carries the dispose hook. It has no working Execute, so the ribbon button cannot export anything. The sibling commands (LesosaiHome, ValvoZaHome, USaiHelp and the three construction commands) are getting thin Execute bodies too. The pattern is to keep the command small and leave the real work to a helper. For export, that helper is a GbXml.Write(doc, path) routine, which probably still needs a check to confirm it handles the document as expected.

I use a WinForms SaveFileDialog through the MWinForms alias, filtered to *.xml, with FileName defaulting to doc.Title plus ".xml". If the user does not return OK, I return Result.Cancelled so Revit treats it as a user abort and not a failure. On success I show a MessageBox naming the output path and return Succeeded. The dialog sits in a using block so it gets disposed. Tests should pin down two things: cancelling writes no file, and the default file name follows the document title.